The ordering form for touch products (Frm_Ordenacao_Produtos_Toch) declares a long run of private string fields, arzOrdem2 through arzOrdem36, that nothing seems to use. They clutter the class and make it look as though ordering state lives there. The form should carry only the state it actually needs, and its behaviour should not change.

Frm_Ordenacao_Produtos_Toch declares private String fields named arzOrdem2 up to arzOrdem36, in two blocks split by a blank line. The real state the form uses appears to be fields like IndiceProdutos and IndiceObservacoes. I believe the arzOrdem fields are dead declarations left over from earlier work, but I still need to search the class, including its other partial parts, for any read or write of them. This is part of a wider cleanup of unused members across several forms, such as unused Armazena fields, properties like ModoContingencia and TipoVenda, and unused WithEvents controls.

I am deleting the fields outright rather than folding them into an array or list. If nothing reads them, a collection would only keep dead state in a new shape. Because they are Private, no code outside the class can name them directly, though reflection can still reach them, so the build settles only direct references. If the project compiles, no code named them directly, and I also need to check that no reflection or designer code names them. No behaviour test is needed beyond a clean build and a quick manual check that reordering products still works.